When I carry a yukkuri through a door into another room, the source room's saved count still includes the creature I just took out. The next visit to that room then shows one creature too many. Whenever a creature is carried out, the count saved for the room it left should drop by one.

In GuiDoor, for door numbers 1, 5 and 6, the carry logic first saves the carried creature into the target room and then sets the source room's count. Door 5 and door 6 set yukkuriCount, and door 1 sets yukkuriCountJpRoom or yukkuriCountKidsRoom depending on roomNumber. All of these use creatYukkuri.transform.childCount. The carried creature is probably still a child of CreateYukkuri when the scene changes, so that count includes it. My fix is a local carried flag. It starts at 0 and is set to 1 only in the branch that actually hands the creature off. Each count write then subtracts it. This keeps the no-carry path unchanged, including the path where the target room is full and the player changes scene alone. I could instead detach or destroy the child before counting. But other code may still reference that child, and it is about to be unloaded anyway, so subtracting is the safer choice.

For tests, the existing house-to-room case should now expect yukkuriCount to be 2, not 3. I also want a case that loads KidsRoom, carries a creature out through Door1, and asserts that yukkuriCountKidsRoom falls from 3 to 2.